The shared enums now live as nested types inside one static Enums class in Lansaria.Models, and several members have new names. SetType now has Application, All and Custom, and PurchaseResult's members are renamed too. The set repository and the services still use the old namespace and names, so they no longer build. They need to follow the new definitions and keep exactly the same filtering and purchase-result behaviour.

Today SetRepository imports Lansaria.Models.Enums as a namespace and filters on SetType.Common, SetType.Both and SetType.Folder. GetAll(categoryId) returns only the category's common sets and never folder sets. GetAll(type, withoutFolders) treats Both as "every set, ignore withoutFolders". GetAllByFolderId returns only folder-type sets in that folder and gives null if the query fails. Since Enums is now a class holding the enums, a plain using no longer brings them in. A static using does, and it lets call sites keep the short SetType.X form. That is less churn than qualifying every use as Enums.SetType.X. I map Common to Application, Both to All and Folder to Custom, and I update the XML comments so they name the new members.

The same import change applies to the other repository and services. BillingService also needs its PurchaseResult names updated. Failed becomes GeneralError, ConnectionIssue becomes ServiceUnavailable, Success becomes Purchased, and the "Not"/"Is" variants become BillingUnavailable, AppStoreUnavailable, PaymentNotAllowed and PaymentInvalid. The case mapping itself does not change. One edge case needs a look: SetType is probably stored in SQLite as its integer value. If so, the new members must keep the old underlying numbers, or existing rows stop matching these filters. Tests should pin down three things. GetAll(categoryId) returns only Application sets. GetAllByFolderId returns only Custom sets for that folder. GetAll with All returns every set whatever withoutFolders is.